The handler for the help-menu button-enabled event in this view model is named ChangeHelpMenuButtonEnabledEventdListener, and that stray "d" makes it a typo. It should carry a correctly spelled name so it matches the event it handles and is easy to search for. The subscribe, unsubscribe and update behaviour must stay exactly as it is.

The private method that handles ChangeHelpMenuButtonEnabledEvent copies IsRollbackButtonEnabled and IsReturnToInitialLabelButtonEnabled from the event entity onto the view model. Its name has an extra "d" before "Listener". Subscribe passes it to the event aggregator's Subscribe, and Unsubscribe passes it to Unsubscribe. I'm renaming the method to ChangeHelpMenuButtonEnabledEventListener. Both method-group references need the same new name, because Unsubscribe has to receive the same handler that Subscribe registered or the detach won't match. The method body stays as it is. The method is private, so any references outside this class would probably fail to compile anyway. A quick search for the misspelled name is still worth doing to be sure nothing else uses it.

This is a pure rename with no change in behaviour. The other view-model tidy-ups going in alongside it are independent of this one. For a test, I'd publish the event with a given entity and check that both properties take its values. Then I'd call Unsubscribe, publish again, and check that the properties no longer change. That confirms subscribe and unsubscribe both point at the same handler.